The store tests reach the parental-gate toggle by calling the settings panel's handler directly, so they never prove a player can open Settings and flip the switch by tapping. The gem packs' labels also go unchecked; only prices are checked. The test should go through real taps: open Settings from its button, toggle the gate, close the panel, then buy. It should also confirm each pack's label.

Right now the purchase test calls Scene.SettingsPanel.ToggleParentalGateClick() twice. That skips the settings button, the panel's visibility, and whether imgToggleParentalGate takes taps at all. A broken path to the toggle would still pass. So I want the test to tap buttonSettings on Scene.UIManager and wait for SettingsPanel.Visible. Then it taps imgToggleParentalGate, passes the gate, and checks that ParentalGateEnabled is false. A second tap should leave ParentalGateValidated false. For a tap on buttonSettings to reach anything, the host scene has to give that image a Button wired to UIManager.ToggleSettings. The audio test can then use the same tap instead of calling ToggleSettings.

There is an edge case: the panel stays open after toggling and probably sits over the store. So the test taps BtnClose and waits until the panel's gameObject is inactive before it taps btnBuy. After that, the test should pin down that PopupParentalGate appears and that no exceptions are raised. While the gem panel is open, I'll also check the txtLabel text on the three packs. It should read "25 Gems", "60 Gems" and "200 Gems", in line with the prices already checked.